In the hurdles race, the random pitch spread for footstep and jump sounds comes from `firstFootStep`, the field that marks where in the running clip the first footstep falls. The comments promise a ±10% spread, but the spread depends on that timing value. Moving the footstep point in the run cycle quietly changes how much the sounds vary. A few local names also mislead readers: a giraffe slot index named `cat`, and a hit limit named `fraction`. The sound spread should be its own fixed amount, and the names should say what they hold, with race behaviour otherwise unchanged.

In `Update`, the running clip's normalized time is compared with `firstFootStep` and `secondFootStep` to decide when to play a footstep. The same `firstFootStep` is then reused as the pitch variance: footstep pitch is `1f + Random.Range(-1f,1f)*firstFootStep`, and the jump sound on the third AudioSource uses the same form. The comment says "up to ±10%", so the intent is a fixed 0.1. That only holds while `firstFootStep` equals 0.1, and it ties audio variation to an animation timing mark. I'll write the literal `0.1f` in both places. I'm not adding a shared field for it, because the value is used twice in one class and the comment next to it already explains it. Once the footstep point moves, the timing checks keep using `firstFootStep` but the pitch no longer follows it.

The rest is renaming, with no change in behaviour. In the custom-character block, `cat` holds `Globals.GIRAFFE` and the comment speaks of the giraffe slot, so it becomes `giraffe`. The swap of position and rotation through the temporaries `p` and `r` stays as it is. In `EndLevel`, `fraction` is really the hit count at which the rating reaches zero, so it becomes `maxHits`. The formula `Mathf.Clamp((maxHits - hitThing)/maxHits, 0f, 1f)` gives the same results, matching the comment: 1 at zero hits, 0.75 at five, 0 at twenty or more.

Other minigame scripts probably reuse `firstFootStep` or `secondFootStep` as unrelated constants in the same way. They need a look alongside this, so that each one keeps its current number. A test should check that `EndLevel` passes the same rating as before for 0, 5, 20 and 25 hits. It should also check that footstep and jump pitches stay within [0.9, 1.1] even if `firstFootStep` is changed.